The speech-to-text page freezes and fails silently. Creating the Tencent transcription task and every one-second status poll run on the UI thread, so the window locks up. If task creation or polling throws, the loading overlay can stay up with no message. Uploads are named by the current second, so two uploads can collide. The audio filter lists "*.mav" and "*.acc" where ".wav" and ".aac" files are meant. A text file such as "a.b.txt" is read as having the extension "b". Pickers allow multi-select, but only one file is used. Failures should be reported, and the window should stay responsive.

Today `getTaskId` calls `client.CreateRecTaskSync` directly, and both callers run it on the UI thread: the URL path and the local-upload path. `DescribeTaskStatus` starts a `DispatcherTimer` whose Tick handler calls `DescribeTaskStatusSync` synchronously every second, so the window stalls on every poll. That call, and the JSON parse after it, sit outside the handler's try block, so an exception there escapes the handler. The catch that does exist only stops the timer. It never closes the loading overlay and never tells the user anything.

I'll move both network calls onto the thread pool with `Task.Run` and await them. In the timer, that makes the Tick handler async. Because a DispatcherTimer keeps firing while an awaited request is still out, polls could stack up. So the handler stops the timer first, does the request inside the try, and restarts the timer only when the status is neither "2" (done) nor "3" (failed). That replaces the old rule of calling `timer.Stop()` in each terminal branch. I prefer this to a reentrancy flag because the timer's own state already says whether a poll is pending. A thrown exception now ends polling, shows "解析失败" and closes the loading overlay.

`getTaskId` gets a try/catch that returns an empty string on failure, so callers have one signal to check. The URL path already tests `string.IsNullOrEmpty(TaskId)` before polling. The upload path has no such check, so I'll add one there: show "解析失败", close loading, return. The upload itself is already awaited through `Task.Run`, but an exception from `AliyunOssUtil.upload` currently escapes the async handler. I'll catch it and return early. I'm assuming upload reports its own error and closes its own dialog. I still need to check that in `AliyunOssUtil`, because otherwise the user sees nothing.

The object key uses `((DateTimeOffset)DateTime.UtcNow).Second`. That is only 0–59, so the same user uploading on the same day can overwrite an earlier file. Switching to `ToUnixTimeMilliseconds()` makes the key effectively unique per upload. The ".mp3" suffix and the path layout stay as they are. The filter strings "*.mav" and "*.acc" look like typos for ".wav" and ".aac", and I'll correct them. Both pickers on this page set `Multiselect = true` while the code reads a single file path, so I'll turn multi-select off to match what the code does. The music and tool views take the same approach for the same reason.

In the text-import path, `file.Split('.')[1]` takes the segment after the first dot. For "a.b.txt" that gives "b", and a name without a dot makes it throw. Using `.Last()` takes the real extension. For a name with no dot it returns the whole name, which simply won't match any known type. The read failure in that path currently closes loading silently, and I'll add a "读取文件失败" message there.

To test: make `CreateRecTaskSync` throw and confirm that both entry points close loading and show a message. Have the status query return "0"/"1" a few times and then "2", and check that polling continues, that no two requests overlap, and that the result text fills in. Also check that status "3" and a thrown poll each end with the loading overlay closed. Two uploads within the same second should produce different keys, and "a.b.txt" should resolve to "txt".